In TrickologyGameplay's input handling, the ray cast on mouse-button-up and on touch end is built from the GUI camera and then built again on the very next line with identical input. The duplicate work is noise. It should be cleaned up so the release handling reads clearly and does only what it needs to.

When the mouse button is released, the code declares `ray` from `guiCamera.ScreenPointToRay(Input.mousePosition)`. The next line then assigns `ray` again from the same call with the same argument. The touch branch does the same thing on `TouchPhase.Ended` using `touch.position`. Both values are identical, so the second assignment changes nothing. It only adds a redundant projection per release and makes a reader wonder whether something different was meant. I'll drop the reassignment and keep the declaration with its initializer, rather than splitting it into a bare declaration plus assignment.

Nothing downstream changes. `Physics.Raycast(ray, out hit, rayCastDistance)` receives the same ray as before, and the hit handling is untouched. This goes alongside similar small cleanups elsewhere in the codebase. A test should pin down that a release at a known screen point still hits the same collider through the GUI camera, for both mouse and touch input.